In the mini playlist, the "move up" button on each entry shows the "move down" artwork in most of its states; only one state uses the up image. It should show the up images in every state, so users can tell the two move buttons apart. The control should also build against the current CYSADEX.Clips types, without stale references.

When the playlist element sets up its move buttons, it calls bmMovUp.LoadAllImagesStandardButton with five images. Four of them come from the hidden move-down picture boxes (pbMoveDown0, 1, 2 and 4). Only the fourth argument comes from pbMoveUp3. That is a copy-paste slip, and it makes the up button look like the down button in most states. The fix is to pass pbMoveUp0 through pbMoveUp4 in order. The button's position does not depend on this call, because the existing comment says Resize has already placed it from the hidden picture boxes. I should also check that the move-down button is wired to its own images.

Two cleanups belong in the same file. The using for CYSADEX.LaunchDlg looks unneeded here, so I am dropping it. In the thumbnail-forwarding path, ImageType starts as ClipsCheckImageType.Normal before it is passed by ref to ClipsCheckImage. The starting value I want to use is ImageOK, because other code in the project probably uses the current names of these Clips enums. I still need to confirm that ImageOK has the meaning that Normal was meant to have. A test should check that the up button shows the up images in every state. It should also check that a forwarded thumbnail is still capped at PlayListElement.C_PictureMaxHeight with width 70.